The EC3 Cm calculator picks the wrong Table B.3 formula when the larger end moment and the span moment have the same sign. It chooses the branch by sign alone, so a span moment smaller than the end moment is sent down the wrong path. It should pick by magnitude, as Table B.3 does, so that the equivalent moment factors are correct.

Right now, in the same-sign case the code tests whether mMoment1 and mDel have matching signs. If they do, it takes the alpha h path with mMu = mMoment1 / mDel. Otherwise it takes what it calls the opposite-sign path with mAlpha = mMoment1 / mDel. But the enclosing Else already covers the case where the larger end moment and the span moment share a sign, so that inner sign test does not reflect Table B.3. The table splits on magnitude instead. When |Mh| <= |Ms|, alpha h = Mh/Ms is used. Otherwise alpha s = Ms/Mh is used. So I will make the test Abs(mMoment1) <= Abs(mDel) and flip the ratio in the second branch to mDel / mMoment1, so alpha s stays within ±1.

The rest of the second branch stays as it is: the 0.2 + 0.8·alpha form for positive alpha and the 0.4 floor. I only reword its comments, to "span moment smaller than the larger end moment" and "alpha s branch". The boundary case |Mh| = |Ms| falls into the alpha h branch, which matches the table's "<=". Tests should cover the existing commented example (40 and 80 giving Cm 0.975), a case where the span moment is smaller than the end moment, and the 0.4 floor.